When a grid is printed with pictures turned on (`Ispic`), both `cutePrinter` and `byd_print` still print columns that are hidden in the grid. A hidden column, such as the one holding a picture's file name, takes up width and gets a header cell. The printed table then comes out wider than the same grid printed without pictures. A column hidden on screen should stay out of the printout in either mode, so that turning pictures on changes nothing about which columns are printed or how wide the table is.

Both printers already skip hidden columns, but only when `Ispic` is false. In the other printer file, the `dgwidth` loop counts a hidden column into `hidecount` and leaves its width out only under `Ispic == false`. The header loop continues past a hidden column only under that same condition. `byd_print` does the same thing: `nonChangeDis` and `displayCount` honour `Visible` only when `!Ispic`, and the upper header loop skips hidden columns only when pictures are off. With pictures on, a hidden column is treated as printed. Its width goes into the table width used for the rules, and it gets a header. Where the rows are laid out from those same totals, that probably spreads into the rows too, and I still need to check that.

The fix is to make visibility win in both modes. In the width sums, a hidden column should go down the skip path even when `Ispic` is true. In the header loops, the `Ispic` part of the skip test should go. I am keeping the loop structure and the `tw` / `upLineHeaderIndexSetting` counters as they are. Those counters index `header` by printed column, and they advance before the visibility check, so a hidden column with positive width still uses up a header entry as it does today. Rewriting the picture path separately would be a larger change than the bug needs. The comments that describe the old picture-mode behaviour have to be changed to match. I also need to look over the remaining header branches in `byd_print` so that none of them still lets a hidden column through when pictures are on.

For the test, I want something that reads the printed page rather than internal fields. The existing helper `PrintedRules` prints a document to preview and counts horizontal rules by scanning each pixel row for its longest dark run. I will split that into three pieces: a helper that returns the preview page bitmap, one that returns the longest dark run for each pixel row, and `Rules` rebuilt on top of those runs. The widest run on the page is then the width of the table's rules. Comparing it with pictures off and on, for both printers, pins down that a hidden column adds no width in picture mode.

The test grid has a hidden `picp` column with the value "st_pic.png". It also sets `AllowUserToAddRows` to false so there is a single data row. Picture mode reads the image file from `Application.StartupPath`, so the test writes a small blank white bitmap there. Because it is white, the image adds no dark pixels that could be taken for a rule. The file is deleted in a `finally` block.

One limit: the test compares the widest run, so it catches extra width from a hidden column. It does not directly check that no header text is drawn. The name states the intent, and the width check is the measurable part of it.